Audio-profile reports from SR7 units never reach their device: the lookup skips SR7, so their profile stays unset. WiFi reports also go through a separate lookup. Every report for a known device of any family should update that device and raise its event.

Today `findDevice` parses the whole packet as a `GalneTo` only to read its `Mac`. It then compares that against `IP7.Mac` or `SW7.Mac`, so an SR7 device is never matched. The audio-profile handler has no SR7 branch either. I'd rather take the MAC straight from the packet's start with `MacAddress.ToString(packet)`, which is what the WiFi handler's debug message already prints. I'd compare it with the family-neutral `device.Mac` instead of adding a third family check. That also makes the lookup fit WiFi packets, which are not audio profiles, so the WiFi handler can call `GalneTo.findDevice` instead of `IP7DeviceInterface.findDevice`. I still need to check that `device.Mac` uses the same lower-case, colon-separated form for every family.

The lookup still searches only under `oLockDevices` and never adds a device, so an unknown MAC is still logged and dropped. Alongside this, the audio-profile handler gains an `SR7.updateAudioProfile` branch. FindDevices prints the WiFi and profile reports. Tests should pin down the WiFi fields for an IP7 unit, and the profile number, MAC, name and a register for each of the three families.